The override-segment lookup always builds the rate description from the product code plus a fixed "PRM" suffix. Plans whose premium rate groups use a different suffix never find their override rate group, so the override is silently skipped. The suffix should follow the context's configured premium suffix.

When OverrideSegmentProductCode is non-empty, the code builds OverrideSegmentRateDescription by appending the literal "PRM" to the code. It then counts AsRateGroup rows with that RateDescription. The comment says an override only takes effect if such a rate group exists. With the suffix hardcoded, any rate group named with another premium suffix gives a count of zero, and the walk ignores the override. genCtx already carries PremSuffix, so I'll use genCtx.PremSuffix here. That keeps this lookup consistent with whatever suffix the context is set up with, and I won't add a new setting or duplicate the string.

Whether PremSuffix is always populated before this block still needs a look. If it could be empty or null, the description would be just the product code, and the count could come back zero or match the wrong group. A test should pin down two things. With PremSuffix set to something other than "PRM" and a matching AsRateGroup row, the override should take effect. With PremSuffix set to "PRM", the behaviour should be the same as today.